The nested enum on MatchingElement that classifies each matched element has the opaque name LH. Its property is already called Type, and its field is m_changeType, so call sites like MatchingElement.LH.A tell a reader nothing about what the enum means. The enum should carry a name that says it describes the kind of change. Every place that compares or builds these values across the comparison, layout and marking code should read clearly, with no change in behaviour.

MatchingElement holds a nested internal enum named LH with members A, B and C. It also has a field m_changeType and a property Type of that enum, and the constructor takes an LH type argument. The diff enumerator builds a C element for a matched pair, an A element for the delete-style branch (original list position advances), and a B element for INSERT (new list position advances). Elsewhere, layout code sends A to the old layout, B to the new one and C to both. The marking code treats B as inserted and A as deleted. The name LH carries none of this. The surrounding names already say "change type", so I will rename the enum to ChangeType, which matches the field and the region title "Change types". I am leaving the member names A, B and C alone. Renaming them would touch more call sites and is a separate decision. Keeping them keeps this a pure rename.

The enum is internal and nested, so every reference is written LH inside MatchingElement and MatchingElement.LH.* elsewhere. That covers the constructor signature, the property type, the three construction sites in the enumerator, and the comparisons in the layout and page-marking files. All must move together or the build breaks. Other files probably reference it too and still need a search. Nothing is serialized by name as far as I can tell, but that is worth a quick check. Behaviour stays identical, so the existing tests should pass unchanged once they compile. The one thing to confirm is that inserted and deleted marking still maps to B and A.